The ribbon's design-time check is reached through an opaque method named `z()`, so it is unclear at every call site what is being tested. Design-time behaviour should instead be checked through an accessor whose name says so, with no change in behaviour.

The ribbon code calls `ribbon.z()` wherever it has to act differently under a designer. In this file that happens in two places: the control-box double-click only closes the hook form when `z()` is false, and a mouse-down on a layout item selects its component when `z()` is true. Readers have to guess what `z()` means. I add an internal read-only `IsInDesignMode` property on the ribbon that returns `DesignMode`, with a short comment, and switch the call sites over to it. I keep it internal so that no public surface is added.

Every caller has to move together. That covers this file plus the popup window, the gallery, the form-frame refresh logic and the command layout code. Each condition keeps its negation and its null checks exactly as they are. I still need to confirm that `z()` really matched `DesignMode`, and then decide whether to remove it. I also need to check that no other callers remain. A test should pin down that double-clicking the control box closes the form at runtime but not at design time.